In the customer insert/update method's parameter object, the first member is written as an explicit `GCustomerID = GCustomerID` assignment, while the members around it use shorthand names. This is redundant and inconsistent, and it draws attention as if something special were happening. Tidy it so the object reads uniformly, without changing the property names or values passed on.

The method builds an anonymous object `m` from its parameters, probably to hand to a parameterized SQL call. Most members rely on C#'s inferred member names. Only `CreatedBy = CreatedBy_1` and `LastUpdatedBy = LastUpdatedBy_1` need explicit names, because the parameter names differ from the wanted property names. `GCustomerID = GCustomerID` names the property exactly what inference would give, so it is pure noise, and a reader might wonder whether a rename was meant there.

I'll drop it to plain `GCustomerID`. The anonymous type keeps the same property name, type and order, so whatever consumes `m` sees the same property. I won't touch the two real renames. They are needed, and shortening them would change property names to `CreatedBy_1` and `LastUpdatedBy_1`, which could break parameter binding. Nothing else needs to change. If there is a test, it only needs to confirm that the object still exposes a `GCustomerID` property holding the value passed in.